The failed payout commission report method is harder to read than it should be. It builds each report row in a variable called `temp`, which tells the reader nothing about what it holds. The requester-search condition also ends in a redundant `? true : false`. The payout commission report in the same service layer is being cleaned up the same way, with clearer names and no needless constructs. I want this method to read consistently with it. Its behaviour must not change: same filters, same date-range stretching, same formatting, same rows returned.

Right now `GetFailedPayoutCommissionReport` declares `FailedPayoutCommissionReport temp` at the top of the method. Inside the loop it assigns a new report object to it, sets the transaction ID, the amount formatted to three decimals, the `PaidAs` text and the payment date, and then adds it to `failedPayoutCommissionReportList`. The name `temp` hides that this is one output row of the report. Separately, `isRequesterSearch` is computed from a boolean expression ending in `? true : false`. The expression is already a bool, so the ternary is noise. Nothing is broken. This is purely a readability problem, and the neighbouring payout report is getting the same treatment (`tr`, `carr`, `nc` becoming descriptive names, with `row` for the built item).

I'll rename `temp` to `row`, matching the name chosen in the sibling method, and drop the ternary. Beyond that I could move the declaration into the loop body with `var`, which would scope it better. I'll leave the declaration where it is to keep the edit minimal and avoid touching more of the method than the naming fix needs. Moving it wouldn't change behaviour either way. I'm also not touching the `dateTo` stretching, the `area != "0"` check or the formatting. Those stay exactly as they are.

The variable is local, so no callers are affected. The only places to update are its declaration, the assignment and the `Add` call. Since this is behaviour-preserving, the test value is in pinning the existing output. With a dealer, distributor, non-"0" area or positive region/segment, the requester lookup path is taken. With all filters empty and area "0" it is not. Each failed transaction still yields one row with a three-decimal amount.